The encrypt/decrypt helper in `encriptator` corrupts any text that is not plain ASCII. Accented letters, "ñ", and other non-English characters come back as "?" after a round trip through `EncryptRJ256` and the matching decrypt method, so user data in Spanish and other languages is silently damaged. Both methods should preserve arbitrary Unicode text exactly. Values that are already stored and made of plain ASCII must still decrypt to the same result. The helper also creates cipher objects and streams on every call and never releases them; these should be cleaned up.

Right now both methods turn text into bytes with `Encoding.ASCII`. Encryption calls `GetBytes` on the input, and decryption calls `GetString` on the decrypted buffer. ASCII replaces every character above 127 with "?" when it encodes. The data loss therefore happens before encryption, and nothing in the decrypt step can recover it. I'll switch the text encoding to UTF-8 in both directions: `GetBytes` in `EncryptRJ256` and `GetString` over the first `leidos` bytes on decrypt. The key and IV stay as `Encoding.ASCII.GetBytes(prm_key)` and `prm_iv`. Changing those would change the key material and break every existing ciphertext.

UTF-8 is the right choice over something like `Encoding.Unicode` because ASCII is a strict subset of UTF-8. Any string that was pure ASCII produces exactly the same plaintext bytes, and so the same ciphertext, as before. Anything already encrypted still decrypts correctly. UTF-16 would double the byte count and change every existing value. Text that was previously stored with non-ASCII characters already has "?" baked in, and this change cannot restore it.

While I'm in here, the `RijndaelManaged` instance, the encryptor and decryptor transforms, the `MemoryStream`s and the `CryptoStream`s are all disposable and are currently just abandoned. Using declarations are the least intrusive way to release them, since the flat structure of the methods stays intact. This needs C# 8 or later, so the project's language version probably needs checking. In the encrypt path the result is presumably read from `msEncrypt` after `FlushFinalBlock`. Disposal under a using declaration happens only when the method scope ends, after the return value is computed, so the order is fine. Disposing the outer `CryptoStream` also disposes the inner `MemoryStream`, which is harmless because `MemoryStream` tolerates a second dispose.

Tests should cover a round trip of strings with accents, "ñ", and a character outside the Basic Multilingual Plane, and check that each comes back unchanged. A plain-ASCII input should still produce the same Base64 ciphertext it did before, so stored data keeps working. Any other callers that encode or decode around these methods probably need a look for matching ASCII assumptions.